Auto-recovery stops trying after a snapshot write fails. If a save to the recovery store errors out, each tick afterwards only counts tabs whose change stamp has moved. Unchanged dirty documents therefore stay unprotected until the user types again. Every dirty tab should be retried on the next tick.

On each tick, the timer handler in AutoRecovery checks whether any tab is dirty and either has no entry in _written or has a recorded stamp that differs from its ChangeStamp. If none qualify, it resets the interval to two minutes and returns. The trouble comes after a failed write. The stamps in _written probably no longer describe what is on disk, or the failure left nothing new on disk. Either way, a dirty tab whose stamp matches is judged already protected, and no retry happens.

There is a _writeFailed field, which I take to be set when a write fails. The lightest fix is to have it widen the test so that any dirty tab counts while it is set. The alternative is to clear or roll back _written entries on failure, but that scatters the bookkeeping across more places. Clean tabs still never trigger a write. I still need to check that _writeFailed is cleared once a write succeeds, or every tick will keep writing. A test should make one write fail, leave the tab unchanged, and assert that the next tick writes again.